The generated `ClientGeneratedProtoSerializer` does not build against the protobuf-net library this project references. Its writers name the varint wire type with a member that library's `WireType` enum probably lacks. The booleans and the unsigned use count in this file need to write exactly the same bytes as before, and the project as a whole needs to compile again.

Today each always-written scalar here (`IsRefunded` on two DTOs, `UseCount`, `IsNonConsumable`) calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, followed by `WriteBoolean` or `WriteUInt64`. The protobuf-net version we compile against probably spells that member `WireType.Variant`, so every such call fails to resolve. I'll switch to `Variant` rather than add an alias or extension. Both names mean wire type zero, so the encoding, field numbers and the unconditional writes of false and zero all stay the same. Only the identifier changes, and no bytes on the wire change.

The same rename is needed in every other piece of the partial class that writes enums, ints or bools: match status, matchmaking result, metric context, language, points-history count, server port, cross-play, continue-session and upgrade flags, sync points, favourites and map keys. Several of those pieces also drop their `namespace` wrapper so that all parts join one `ClientGeneratedProtoSerializer` type. I still need to check that this file's namespace agrees with them, and to search for any remaining `WireType.Varint` usages. A test should serialize a DTO with `IsRefunded` false and `UseCount` 300 and assert the exact bytes. It should check the wire-type-zero header, the explicit zero for false, and the two-byte count. It should then round-trip the DTO through the matching `Read`.